The module list form uses names that say nothing about what they hold. The two grid columns are `col0` and `col3`, though only two columns exist, so the numbering suggests missing columns. In the Remove and View click handlers, the selected module's name sits in a variable called `result`, and its path sits in `filePath` even though it is a module path. Anyone reading or changing these handlers has to work out what each variable means. The code should read clearly, with names that match the ModuleName and ModulePath data they carry, and behaviour must stay exactly the same.

The form builds its grid by hand. It turns off AutoGenerateColumns, creates two text box columns bound to "ModuleName" and "ModulePath", and adds them to DGServerList. Those columns are held in locals named `col0` and `col3`. The "3" probably hints at an earlier layout with more columns, but as the code stands there are just two, so the name misleads. In btnRemove_Click and btnView_Click the first cell of the selected row, which is the module name, goes into `result`, and the second cell goes into `filePath`. `result` sounds like the outcome of an operation rather than an input read from the grid. `filePath` is passed to DeleteModuleProfiles, updateModuleConnectionFile and the AddModulePath constructor, all of which deal in module paths.

The need is readability, not a bug. I want each name to match the column it comes from, so the grid columns become `moduleNameColumn` and `modulePathColumn`. In both handlers the values become `moduleName` and `modulePath`. That lines the locals up with the DataPropertyName strings and the column Name values, so reading `Cells[0]` into `moduleName` confirms itself against the comment saying cell 0 is the name and cell 1 the path.

I considered going further, for example indexing cells by column name instead of position, or pulling the duplicated selected-row reading into a helper. Both would change how the code reaches the data, and I would rather keep this a pure rename with no change in behaviour. The positional indexes, the empty catch that ends the click quietly when nothing is selected, and the HeaderText lookups by the string names "ModuleName" and "ModulePath" all stay as they are. The string keys are the column Name properties, not the local variable names, so renaming the locals does not touch them.

Edge cases are limited because everything renamed is local. `result` is declared outside the try block in both handlers but is only assigned and used inside it, so renaming it changes nothing about scope. I should check that no other local or field in these methods is already called `moduleName` or `modulePath`. A clash with a field would quietly shadow it, so that needs a quick look across the class. Nothing outside the file refers to these locals, so no other file needs to change.

A test should pin down that the behaviour is unchanged. Removing a selected module still asks for confirmation. It still calls DeleteModuleProfiles with the path from cell 1. Only when that returns true does it set `session.moduleConcAction` to "DEL_MOD", call updateModuleConnectionFile with the name and path in that order, and rebind the grid. View still opens AddModulePath in "EDIT_MOD" mode with the name first and the path second, then reloads the list. The argument order is the main risk in a rename like this, so I will check that name and path are not swapped at each call site.